When the program runs under Mono, the users screen misbehaves in two ways. The Active check box column in the users grid never shows a tick, so active users look inactive and the user can't reliably turn them off. On the Add User page, any click or tab into another field pulls focus back to the name box and selects its text, so the other fields can't be filled in. Both should work as they do on .NET.

Today the grid-filling loop builds each row as a String array. It puts the output of util.BoolToString ("True" or "False") into the Is_Active slot and hands the array to dgvUsers.Rows.Add. .NET's check box cell parses that text, but Mono's check box cell ticks no text, so every row shows unchecked. The same pattern appears in the courses, workout types and equipment forms, so I'm fixing all of them the same way. I'll change the row array to Object and wrap the Is_Active value in CBool so the cell receives a real Boolean. The other slots can stay as they are: strings still work in an Object array, and the ID from DsIntField keeps its integer value. I don't want to rewrite BoolToString because other callers probably rely on its string result.

The focus bug comes from tabAddUser_Enter. Under Mono, the page's Enter event also fires on every focus move inside the page, and each time the handler sets ActiveControl to txtUserName and calls SelectAll. I'll guard that with tabAddUser.ContainsFocus. When focus is already inside the page, the move is internal and I leave it alone. Only focus arriving from outside goes to the name box. Clearing the ErrorProvider can stay unconditional. The other add pages get the same guard.

Tests should confirm that the Is_Active cell's FormattedValue is True for an active user. They should also click that cell to deactivate the user, submit with a real mouse click, and check that the user drops out of the main combo. On the add pages, they should click into each field and type, so the focus-stealing bug would show up if it returned.